The RTC designer document classes hard-code their property count as a literal in two places: the size of the aVars array and the value passed to SetNumProp. Each class also declares MAX_VARS separately. Comments warn that all three must be raised together when a property is added, which is easy to get wrong. The count should be defined once per class, so adding a property cannot leave the storage and the metadata disagreeing.

In RTCUSpan, the first-time setup allocates aVars as a literal 27-slot array. The metadata builder separately calls SetNumProp(27). The comments tie both to MAX_VARS and to the highest property constant, but nothing in the code enforces that. Other classes differ in detail. RTCUSubform and RTCUVisualStyle use the last property constant as the count, Enum uses ENUM_DESCRIPTION, and OggettoRTC and GoogleTranslator use 0. A constant reused this way drifts as soon as a property is appended. I'll make both sites use MAX_VARS. That makes MAX_VARS the one value to raise. The comments about indexes above 27 reaching past the table still apply, and I'm rewording them so they stop asking for three numbers to be kept equal.

For the classes that used the last property constant, I still need to check that MAX_VARS has the same value. Otherwise the array size or SetNumProp changes quietly. For the zero-property classes, MAX_VARS is 0 only in GoogleTranslator. For OggettoRTC I still need to check what MAX_VARS resolves to. A test should build each document, confirm the aVars length equals SetNumProp's count and MAX_VARS, and confirm SetProp succeeds for the highest index.